The building UI code has small readability snags: redundant casts, `cond ? false : true` ternaries used to compute booleans, and, in the research center UI, a local that is read but never used. I want these cleaned up without changing behaviour, so the visibility logic reads plainly and stays easy to maintain.

In GoldMineUI the HP bar rate casts both FBuild.HP and FBuild.MaxHP to float. One cast already forces float division, so I drop the second. The upgrade button's visibility wraps a long disqualifying condition in a ternary that yields false or true. Negating that condition directly is clearer, and I keep the existing grouping intact rather than pushing the negation through by De Morgan. That keeps it easy to check against the comment: own team, Lv above 0 and below Max_BuildLv, HP not below MaxHP.

RDCenterUI has the same ternary pattern on ImgMark, which becomes `i != FBuild.RDBtnIdx`. It also loads an unused tRD from RDCenterMgr.Ins.RDCenter. I should confirm that indexing has no side effect before I delete it. Tests should confirm the button and mark visibility are unchanged at each boundary: Lv 0, Lv at Max_BuildLv, HP just below MaxHP, and another team's building.